The title screen menu code no longer matches the rest of the game. It still uses old identifiers for fonts, sounds, cheats, languages, pad buttons and localisation strings, plus an old week-of-year helper, so it does not line up with the IDs the other menus and the HUD now use. The title screen should use the project's current sound, cheat, font, language and string IDs. Its behaviour should stay the same: the demo shortcut, the attract-mode timeout, the per-language menu offset and date format, save slot labels and the weekly heading.

The title screen states still refer to an older set of names. `GetCreditsBottom` measures text with `global::System.Content.FontID.Detail`. The logo intro plays `AmbientSoundFX.wind` and the title press plays `UISoundFX.menu_title`. The menus set `MoveSound` to `UISoundFX.nav_menu_move`, and the cheat checks go through `CheatManager.CheatID.SkipTitleScreen` and `DisableAttractMode`. Language checks compare against `LocLanguage.FRENCH`, and the save-select screen remaps `ParisPadButton.Y` to Delete. Slot labels use `mnuExperienceLevel` and `mnuProfileNew`, and the weekly heading calls `Paris.GetWeekOfYear`. The HUD and the leaderboard part of the title screen are moving to `GameCheats`, `SndID` cast to int, and the current `LocID` entries, so this file has to follow or the project stays split across two vocabularies.

I won't add shims that map the old names onto the new ones. Each call site changes directly to the current ID: `FontID.FONTS_DEFAULT`, `SndID.LogoIntro`, `SndID.PlaceholderSound_MenuVALID` for the title confirm, and `SndID.PlaceholderSound_MenuSELECT` for menu movement. Sounds are passed as `(int)` because that is how the HUD and the leaderboard code call `PlaySound` now. The demo shortcut becomes `GameCheats.DemoMode` everywhere it appears: the controller check, the bypass branch and the `GetValue` switch with its cases 1, 2 and 3. The attract-mode guard keeps its two-cheat shape and becomes `DemoMode` plus `SkipIntro`. Skipping the intro is the closest current meaning of "don't run the 41 s attract cutscene".

The controller check needs care. `HasPluggedInController()` is compared against `ConnectionStates.Nobody` today. In the current input API it probably returns an index, with -1 meaning no pad, so the test becomes `!= -1`. The `||` with the negated cheat stays as it is. I should confirm the return type and the -1 sentinel in `InputManager` before relying on it.

The language rule moves from French to Japanese. That covers the 2 px shift on both the main menu and the save-select menu, and the fixed `yyyy/M/d` date pattern for the daily heading. The offset logic itself stays the same. A language match with `Offset.Y < 13` adds 2, and a non-match with `Offset.Y > 11` subtracts 2, so repeated entries never drift. The save-select Delete mapping uses `ButtonRender.BRButtons.TERTIARY_ACTION` as the index into `OverrideKeyboardMapping`. I'm assuming that button sits where Y did, and End still has to clear the same slot, so that needs a look. The slot strings become `mnuSaveRank`, which still has a format argument for `ExperienceLevel`, and `mnuSaveNewGame`. The weekly subheading uses `mnuWeek` with a `GetWeekOfYear()` extension on the NIST date. I'm adding `using Paris.Engine.Steam`, and I still need to check which namespace that extension actually comes from.

Beyond this file, the `Bounty` state and the other partial pieces of `TitleScreen` need the same treatment. That includes `CheatID.UnlockStuff` going to `GameCheats.BountyCheat` and `SoundData.SFX.MenuSlide` going to `SndID.Woosh`. The HUD swaps its demo and pause sounds, its reticule animation and its item type IDs in the same way. The localisation tables must contain `mnuSaveRank`, `mnuSaveNewGame` and `mnuWeek`, and `mnuSaveRank` should have a `{0}` placeholder.

Tests should cover these behaviours. With `DemoMode` active, `detectedController` is true only when a pad is present, and each cheat value leads to its entry point. The idle timer never triggers the cutscene while either `DemoMode` or `SkipIntro` is on. Switching to Japanese and back moves the menu offset between 11 and 13 exactly once. A Japanese daily heading formats as year/month/day. The weekly heading shows the week number of the NIST date. The tertiary button maps to Delete on the save-select screen.